A local name containing characters that are not valid in a file name is only rejected in some situations. In others the request goes through. Every request that carries a local name should be checked the same way, so a bad name fails early with the usual "unzulässige Zeichen" error instead of reaching the actual operation.

Right now the check on target.LocalName (PathUtils.IsValidFileName, raising ErrorCode.InvalidOperation with "Lokaler Name enthält unzulässige Zeichen") sits inside the same inner block as InstallationTargetPathCheck.IsInstallationTargetPathEmpty. So it only runs when that block is entered. Whatever decides that branch, it concerns the target directory, not the name. Any target that skips the block gets no name check, and the invalid name is passed on to RequestAsync through the VerctlTask.

I'll move the check to just after the inner block, still inside the per-target scope, so it runs for every target whether or not the emptiness check ran. I'm not duplicating it into the other branch, so there is one place for the rule. The emptiness check and its error stay as they are. A null or empty LocalName is still accepted, because the string.IsNullOrEmpty guard stays.

A test should send a request that does not reach the emptiness check but has an invalid local name. It should assert the InvalidOperation error and that no task runs. I should also check that callers which relied on the old gap still pass.